In the cargo release section, validating the destination location does nothing: the handler is empty. The typed location number, or a location chosen from the location lookup, should resolve to a real location and fill the destination id, description and number fields, so the release has a valid destination.

btnValUbicacionCargoRelease_Click has an empty body today, so pressing validate, or returning from ConsultarUbicaciones, leaves hdnIdUbicacionDestinoCargoRelease, lblDestinyLocationDescCargoRelease and txtUbicacionCargoRelease as they were. The lookup probably triggers this same postback with the chosen location's id as the event argument, so the handler has two inputs to accept. I try to parse Request.Params[postEventArgumentID] as an int. If that fails, I fall back to UbicacionBLL.SelectLocationByNumber on the trimmed textbox text. Either way I end with one id, and one call to Select gives a single code path for filling the fields.

When nothing matches, Select is expected to return null. The hidden id and the label then get "-1" and the textbox is cleared. Other code probably reads -1 as "no valid destination", but I still need to confirm that. A test should check that a posted id wins over the typed text, that a valid typed number resolves, and that an unknown number yields -1 and an empty box.